The arena tests still describe a tournament in its sign-up stage, showing the player's entry and a two-hero team. The server's tournament in the shared player fixture now stands at the 16-player ban. The tests should check that stage instead. Opening the arena should list the player's round-16 match against the rival, with the ban open on the rival's team. A finished round-32 match should replay from its bracket row to its recorded win. An accepted ban should make the page ask the server for the tournament again. A refused ban should leave both the page and the state unchanged.

Today the opening test expects `OldShow` to be `Arena_State_Apply_Begin`, with `MyGroup` visible, a small team of heroes "1" and "2", and the idle label from text 2251. The fixture no longer puts the tournament there. It now stands at the 16-player ban. So I am rewriting that test around `Arena_State_16_Forbid`. It checks that `ShowTroopsBG` is active, and that the battle view's `ListRoot` holds exactly one `WuLinFightResultItem`, reading "Hero" on the left and "Rival" on the right. It also checks that `killHero` is open with a single `ArenaKillHeroItem` named "2". `OpenArena` waits only until `OldShow` leaves `Arena_State_None`. I am adding one `PlayerLoop.RunFrame()` after that, because the views probably fill in a frame after the state arrives.

The fixture's earlier round gives me something new to cover: a round-32 match, report 501, which the player won. I want a test that goes back a round from the battle view's `BtnLeft` and waits for the round-32 row, named "2". It then clicks that row's `Replay` and pumps until `ManagerController.Instance.inBattle`. After that it waits for either the win or the lose panel and asserts the win panel. Waiting on both panels means a wrong result fails the assert with a clear message, not a pump timeout.

`OpenBan` currently waits for a number of items equal to `ArenaData.HeroDatas.Count` and calls `Init` with 1, 1. A bare count can't tell the fixture's heroes apart from a test's own. So I am comparing the joined item names with the joined hero ids, in order. I am also passing 16 and 3 to `Init` so the ban matches the stage the server reports. What those two arguments mean beyond round and slot is unclear, and I should check them in `Init`. The old inline check that `HeroDatas` is exactly hero 2 goes away. The opening test now covers the rival's team from what is on screen.

The accepted-ban test used to wait for the ban page to close. That is weaker than what I want to show, which is that acceptance triggers a new request for the tournament. Before calling `Confirm` I set `OldShow` to `Arena_State_None`. Then I pump until it is `Arena_State_16_Forbid` again, which can only happen if the tournament was fetched again. The refused case gets the same reset. There I assert that the page stays active and that `OldShow` is still `Arena_State_None`, so a refused ban must not ask again. I am not adding a wait that would only time out.

The bracket ordering test fills `infoList32` and forces `StaticData.userData.PId` to 10001. At the ban stage the list that matters is `infoList16`. I am filling that list with round-16 entries and giving "Me" whatever `PId` the fixture provides, with no forced value. The PvP tests are dropping their own `PId = 10001` lines as well. The player id probably comes from the fixture now, and I should confirm that before relying on it.

A few edge cases matter. The opening test's single row only holds if `ListRoot` is empty before it fills. The replay test needs the round-32 row's name to settle after `BtnLeft`, so I am pumping on the child count and the name together. After the tests run, `OldShow` should end at `Arena_State_16_Forbid` when a ban is accepted and stay at `Arena_State_None` when one is refused, and the replay of report 501 should end in a win.